Loading a saved game or its header currently rebuilds whatever object types the file on disk describes, and only checks the result with a cast once deserialization has finished. I want loading to accept only the game's own save data and save header types, and to stop with a clear error naming the unexpected type when the file holds anything else. Saves written by the game itself must keep loading exactly as they do now.

Both load paths, the one reading savedGame.dat and the one reading savedGameHeader.dat, create a plain BinaryFormatter and call Deserialize on the file stream. Then they cast the result to pelsara_GlobalVariables.Save_Game_Data or Save_Game_Data_Header. The formatter resolves every type name in the stream through default binding, so any loadable type is built before that cast runs. The only check on the content is that cast at the end.

The narrowest fix that keeps the file format unchanged is to give each formatter a SerializationBinder. It is a small private sealed class inside pelsara_Saved_Settings whose BindToType compares the incoming typeName with the FullName of the two save classes and returns the matching Type. For anything else it throws a SerializationException with the type name. I throw instead of returning null on purpose, because null makes the formatter fall back to default resolution, and that would undo the restriction. I compare by typeName only and ignore assemblyName, so existing saves still match if the assembly name recorded in them differs.

The edge case I have to check is nested types. The binder is probably consulted for field types as well as the root object. If either save class holds collections, generic lists or other custom classes, those names would hit the throw, and existing saves would stop loading. I still need to look at the field list. Neither load method catches exceptions here, so an unexpected type now ends the load with an error, and the callers need a look. A test should load a save written by the current game, confirm the level, map and starting score come back intact, and confirm that a file whose root is some other type fails with SerializationException.